Several error paths in the UART debug code pass a fixed "Operation Failed" message through String.Format even though it has no placeholders or arguments. This is pointless noise and trips analyzers. Pass the plain literal instead, keeping the reported text and behaviour exactly as they are.

In the else branch and the catch block of the first method, and in the catch of the second method that rethrows, the code reports failure by calling ExceptionPrint.PrintError with the class name, the current method name, String.Format("Operation Failed") and false. String.Format with only a format string and no arguments returns the same text. It just adds a call and suggests formatting is going on where there is none. If someone later adds braces to the message it would even throw a FormatException. So the simple fix is to pass the literal "Operation Failed" directly.

I'm not introducing a shared constant or a helper. The three call sites are short, and the message text stays identical. The rethrow in the second catch stays, along with its comment about the interface having no result. Nothing else needs to change. Other String.Format uses in the file that do take arguments probably stay as they are. A test, if any, only needs to confirm the printed error text is still "Operation Failed" on each failure path.